Callers sometimes want to report an error as plain text, with no exception object, and write `logger.LogError("...")`. The short logging helpers only take an exception there. A text-only error call should be accepted and logged as a message, with the caller's method name and line number kept.

Today the short logging extensions send a message to LogMessage and an exception on to the logger's LogError, passing the caller's member name and line number. There is no LogError form that takes only a string. So an error described in words has to go through LogMessage, or be wrapped in a made-up exception. Wrapping is the wrong route, because it invents a stack trace and an exception type that mean nothing. Text is a message, so I add a LogError extension taking a string, with the CallerMemberName and CallerLineNumber defaults. It forwards straight to logger.LogMessage with the same method name and line. I also extend the class summary to say a LogError with a message (no exception) counts as a message.

One edge case: a bare `LogError(null)` probably becomes ambiguous between the string form and the exception form. Any such call sites still need a look. Call sites that already pass an exception should still resolve to the exception path, which I keep as it is. A test should pin two things. First, `LogError("text")` reaches LogMessage with that text and the calling method's name, not LogError. Second, `LogError(someException)` still goes to the exception path.